Unlocked bikes currently come back empty. The `UnlockBike` model's dictionary constructor, its `deserialize` and `setSchema` hooks, and every property setter, including those on its nested `CreateMaterial`, do nothing. Data received for an unlock bike is dropped, and nothing about it can be stored in or reloaded from the local database.

The model should load every field from the incoming data, including the list of creation materials. It should declare its table schema and write its columns back out so the record persists. It should work the same way as the other model classes being completed alongside it, such as the unlocked weapon and owned bike models.

Right now `UnlockBike` is a shell. It declares private backing fields, but each public property has an empty `set` body. The `Dictionary<string, object>` constructor ignores its argument, and the overridden `setSchema` and `deserialize` are empty. The nested `CreateMaterial` class is the same: setters that discard their values and no way to build one from data. Anything handed to this model vanishes, and the base class gets no schema from which to create a table. The fix is to fill in the whole model so it matches the sibling models, which are getting the same treatment: the unlocked weapon, the owned bike and the supporter skill.

First, every setter should store into its backing field. Then the dictionary constructor can wrap its argument in a `Hashtable` and delegate to `deserialize`, so there is one parsing path rather than two. Inside `deserialize`, strings go through `Convert.ToString`, numeric fields through `Convert.ToInt64`, flags through `Convert.ToBoolean`, and rarity through `Convert.ToInt32` cast to `GameEnum.Rarity`.

For materials, I give `CreateMaterial` its own dictionary constructor that reads `materialId`, `assetName`, `rarity` and `count`. The list is mapped with the `toList` helper, which the owned-bike model also calls, so it is probably a base-class utility. I convert the result to an array because `Materials` is typed as `CreateMaterial[]`. I considered changing the property to a list, but other code may already assign arrays, so I leave the type alone.

The schema declares `id` as the primary key and one column per scalar field. Strings map to `Type_String`. Numbers, rarity and the two booleans (`equipped`, `isCreate`) map to `Type_Int`, the same mapping the owned-bike schema uses. `serialize` returns a `Column` for each schema entry, in the same order and under the same names, with rarity cast to `long`. Booleans are passed to `Column` as `bool` values. How the storage layer turns a bool into an int column still needs a look, but the other models do the same thing. Materials are deliberately left out of the schema and the serialized columns: they are a nested collection, not a scalar column, and they are only rebuilt from server data. `TableName` returns "UnlockBike". The file also needs `using System;` for `Convert` and `using System.Collections;` for `Hashtable`.

There are a few edge cases. `Hashtable` returns null for a missing key, and the `Convert` methods turn null into an empty string, zero or false, so absent scalar fields quietly default. The exception is when the data holds a value that cannot be parsed, which would throw. A missing or null `materials` entry is different: whether `toList` tolerates null needs checking, otherwise a record reloaded from the table would fail in `deserialize`. The cast of each element to `Dictionary<string, object>` assumes the JSON layer produces that type for nested objects. Rarity values outside the enum cast without error.

A test should build an `UnlockBike` from a populated dictionary, including a two-element materials list, and then check through `serialize` that every column carries the expected value. Rarity should come out as a number and the flags should survive. It should also pin the schema's column names against the serialized column names so they cannot drift, and cover a dictionary missing optional keys to confirm the defaults.